When a Facebook session is already open, `FBExtensions.InitAndLogIn` disables the given behaviours but never re-enables them and never runs the callback. This happens whether the SDK is already initialized or not. The HUD stays off and the caller never learns it is logged in. An existing session should count as logged in straight away.

Today the behaviours are re-enabled and `loginCallback` is invoked only at the end of `LoginCallback`, after a successful login. If the SDK is initialized and the user is logged in, `InitAndLogIn` just calls `GetCurrency()`. If the SDK was not initialized, the post-init path calls `FB.LogInWithPublishPermissions` only when the user is not logged in, and does nothing otherwise. On both paths the behaviours stay disabled and `loginCallback` is never cleared, so a later call would probably hit the multiple-calls error. Whether the currency fetch still needs to happen elsewhere on the first path needs a look.

I'll move the re-enable, callback and clear tail of `LoginCallback` into a shared `OnLoggedIn` and call it from all three places. I'll guard the callback against null, since that path can now run with no callback set.

The test sets `AccessToken.CurrentAccessToken` by reflection and loops over `FB.IsInitialized` true and false. Each pass resets `called` and asserts that the HUD is enabled and the callback ran. The uninitialized case probably relies on the test double completing init synchronously. The token is reset in a `finally` block so later tests start logged out.